PhotonPlatform and PhotonPlatformConfig sit in the global namespace, unlike the rest of the Photon code. They should live under udpkit.platform.photon, so their names no longer crowd or clash with global types, and so callers find them beside the other Photon platform code.

Today PhotonPlatform is an internal class deriving from PunchPlatform. It holds a readonly PhotonPlatformConfig that its constructor sets. PhotonPlatformConfig is public, with MaxConnections, AppId, RegionMaster and UsePunchThrough. Both are global, and the summary on PhotonPlatform says this is because the game names them without a using. That is the only reason given, and it is what keeps them apart from the Photon code. I'll move both into udpkit.platform.photon together, because PhotonPlatform refers to the config by its short name. Moving only the config would force a qualified name or a new using. The members and constructor stay as they are, and the summary loses the global-namespace note.

I could instead place them beside PunchPlatform in udpkit.plataform.photon.puncher. That namespace belongs to the puncher, though, and its spelling differs from "platform" for unclear reasons, so I keep it only as a using. Every place that names these classes without a using, probably the game's startup code, will no longer compile unless it imports the new namespace or qualifies the names. Those sites still need a look. A test should build a PhotonPlatform from a config through the new namespace and check that Config is the same object with its four fields intact.